The interface library's schedule-type enumeration now uses new member names, and the schedule settings screen in the main window still refers to the old ones, so the GUI no longer builds against the library. The screen should work exactly as before. Each radio button ("run from command", "every day", "every week", "specified date", "always", "run now", "do not run") must still map to the same schedule type when a saved setting is shown, when the user's choice is written back, and when the screen checks whether anything changed. A stored setting must never come back as a different mode.

This view touches CConfig.E_ScheduleType in three places. The display switch checks the radio button that matches the stored ScheduleType and asks the matching sub-view (uc_mainichi, uc_youbi, uc_nichiji) to show its details, or asks uc_now to set whether its run button is enabled. The save method writes a type for each checked button and asks the sub-view to fill in its part. The change-check method returns true when the checked button's type differs from the stored one. All three use the old members: NONE, EVERY_DAY, WEEKLY, DURING_PERIOD, CONTINUAL, NOW and DISABLE.

The library has renamed these members, so every reference in this file breaks. The other GUI files hit the same problem with E_ServerStatus, E_SettingsID, E_FileType, E_TermVal and E_FileMoveMethod, and each needs a matching pass. This one covers only the schedule type.

The trap is that a plain name-for-name replacement is wrong here. The old NONE meant "run from command", which is what radioButton_Command sets and what the comment beside it describes. That value is now FromCommand. The new name None means "do not run" and takes the place of the old DISABLE, which radioButton_uketukenai uses. If I swap NONE for None because the spelling matches, the command button and the do-not-run button end up sharing a type. Then a saved "do not run" would show as "run from command", and the reverse would happen too. So I map each value by meaning, using the Japanese comments beside each case as the guide: EVERY_DAY becomes EveryDay, WEEKLY becomes EveryWeek, DURING_PERIOD becomes SpecifyDate, CONTINUAL becomes Always, NOW becomes Now, and DISABLE becomes None. I don't add my own alias or lookup table. Mirroring the library's names keeps this file easy to compare with the rest of the code.

Two edge cases need care. First, settings files written before the rename. Whether they still load into the right mode depends on whether the library kept each member's underlying number, and I still need to check its definition. If FromCommand does not carry the value NONE had, old files could silently read as a different mode, and that would need a fix inside the library. Second, the comment above the display switch still says a saved "NONE" type is shown even though the command button is disabled. After the rename that word is misleading, because None now means "do not run". The switch must keep selecting radioButton_Command for FromCommand so that this behaviour survives.

Everything else stays as it is. The save method still always returns true. The change check still reports no change when no button is checked. The sub-views are still consulted only when the type already matches. The only edits are the member names on the right-hand side of each comparison and assignment.

A test should set each of the seven schedule types in turn and show it. It should confirm that exactly the expected radio button is checked, then save and confirm the same type comes back. It should assert outright that FromCommand selects radioButton_Command and None selects radioButton_uketukenai, since that pair is where a mix-up would happen. For the change check, choosing a different button than the stored type must return true, and choosing the same button for the "always", "run now", "do not run" and "from command" modes must return false.